The file converter can fill a dictionary keyed by strings with integer values, or by longs with integer values, but it cannot fill one keyed by strings with decimal amounts. Callers need that. They also need the option to add up the values when a key appears more than once, instead of keeping only one value.

Today cFileConverter exposes overloads of ProcessOutput that hand a dictionary to StartTransform with the name of a per-item routine such as "AddToDict" or "AddToDict2". Each routine reads the key and value from itemList using the positions given in format. No overload takes Dictionary(Of String, Decimal), so a file of decimal amounts per code cannot be loaded directly. I add a matching overload that dispatches to a new routine, following the existing pattern, rather than converting an integer dictionary afterwards, which would lose the decimals.

For the routine, the key comes from format(0) and the value from CDec of format(1). When the key already exists, the default behaviour is to overwrite. A public flag, addToValueIfExists, makes the routine add the new value to the stored one, so totals per key can build up across lines. A test should check both modes with a duplicated key, and that CDec follows the current culture's decimal separator.